The precompiled game and party serializers do not build against the protobuf-net version the project references. They use a wire-type name and override signatures that this library does not have. The game serializer is also split across files that do not agree on a namespace, so its partial halves are not one class. I want both serializers to compile and to behave as the client's sockets expect. Bytes they write should read back identically through them and through protobuf-net's runtime model of the same contracts. Until then the networking layer cannot be built or tested.

Today this part of GameNetworkingSerializer writes every int, long and bool field with a header of WireType.Varint. It also passes WireType.Varint to ProtoReader.HasSubValue when it drains a packed block of ints. The protobuf-net version we build against names that wire type WireType.Variant. The other serializer files hit the same mismatch, so none of them compile. The fix is a rename at each call site. The encoding stays the same, because it is the same enum member under its name in this library. Field numbers, the skip-on-default checks and the unpacked-on-write, packed-or-unpacked-on-read behaviour all stay as they are.

The second build problem is the namespace. This file wraps the class in Evo.GameServerExposed.Networking. The other partial declarations of GameNetworkingSerializer sit at global scope, so the compiler sees two unrelated classes, and Write/Read overloads in one half cannot reach the other. The namespace is the odd one out, so I drop the wrapper here. Moving every other file into that namespace would be the larger change. Whatever consumers refer to the type by its namespaced name still needs a look.

The third is the party serializer. There Serialize and Deserialize are declared protected internal override, and the TypeModel base in this version declares them protected. C# requires the override to match, so they become protected override. That is outside this file but belongs to the same task.

The readers also do `if (instance.players == null) instance.players = new List<...>()`, and the same for bots, moduleIds, outfit, powerups and clanBadge. The contract types probably create these lists themselves. Code that builds a fresh PlayerLobbyState should be able to call outfit.AddRange straight away. If the collections are read-only members, that assignment will not compile at all. Either way the guard does nothing useful, so I drop it and rely on the instance's own list. The comments that promised "absent field leaves moduleIds null, not empty" are then wrong, and I remove or reword them. Whether an absent field now reads back as an empty list depends on the contract classes, and I want to confirm that rather than assume it. The comment that repeated reads into one object accumulate entries still holds, since Add goes to the existing list, so I keep that sentence.

On edge cases, the packed branch still starts a sub-item when source.WireType is String and loops while HasSubValue reports data, so an empty packed block adds nothing. Negative ints such as an outfit entry of -1 still go through WriteInt32 as sign-extended varints. Only true is written for bools, so false and absent stay indistinguishable. If the contract types do not actually pre-create their lists, reading a message that has players would throw on Add. That is the main risk to check in the contract definitions.

A test should serialize through each precompiled model with the Fixed32BigEndian length prefix the sockets use. It should then read the bytes back through that model and through a fresh RuntimeTypeModel, and require both results to match the original when compared structurally. It should cover a LobbyState with players, bots, an ArenaMap with moduleIds, and lists holding a negative value. It should also cover a packed-form input built by hand, so the HasSubValue path is exercised, plus a party message whose enum field goes through the switch.